When no site list has been saved yet, the built-in Production site is set to publish by Git. Publishing now goes through the deployment API with a per-site token, with SSH as the alternative. A fresh install should default to API publishing, so publishing works without choosing an SSH key first.

Today `HistoricalSite` builds the fallback site with the literal id "deploy-galbera" and `PublishMethod.Git`. The new `SitePublisher` only checks whether the method is `Api`. Anything else takes the SSH path, which needs a `KeyId` and otherwise throws "No SSH key is chosen for this site." So a first-run Production site would fail to publish until the user picks a key. Switching the default to `PublishMethod.Api` sends it down the token path instead, where the token is read by `site.Id`.

Because the token is looked up by id, that id has to stay exactly what it was. I'll replace the literal with a shared `Site.HistoricalId` so other code can refer to the same value. I believe that constant still has to be added to `Site` with the current string. `PublishMethod` probably now lives in `GalbeRa.Deploy.Publishing`, so this file needs that using. Lists that are already saved keep their stored method, since the fallback only applies when no list is stored.

A test should check that `HistoricalSite()` returns `Site.HistoricalId` as its id and `PublishMethod.Api` as its method.